When a FixedSizeList is shrunk through Size, the items it keeps are not reliably the newest ones in their original order, and the items that are dropped may not all be disposed. After shrinking, the list should hold its newest items, oldest to newest, with Last still the newest item.

Resizing builds a new array of the new size. It walks the existing items with an enumerator, copies up to min(Count, value) of them into tempItems, disposes whatever is left in the enumeration, and then swaps the array in and resets _lastIndex. Two things go wrong. The walk uses GetAllDecending, and that order probably does not match how the copy loop fills tempItems, so the kept items end up in the wrong order. Also, Count is set to min(Count, value) before the enumeration starts. If the GetAll enumerators read Count as they go, which is likely, they only yield the reduced number of items. Then the wrong items can be kept, and the surplus is never reached by the dispose loop.

My fix is to walk with GetAllAscending and hold the new count in a local until the copy and dispose loops finish. Only then do I assign Count, followed by _items and _lastIndex as before. I should check that the body of the copy loop lines up with ascending order. A test should fill a list of four with 1 through 5, set Size to 3, and assert that the contents are 3, 4, 5 and that Last is 5.